Every action subscription in the Cpc2 machine manager casts its `Cpc2Actions` value to `ushort` before passing it to `cpcDataHandler.ActionReceived`. The surrounding code has the same kind of noise: `(int)` casts on action payloads, casts of data sources to `IDataSource` or `IObservable<bool>`, and a factory that casts a freshly built `ToolCollection<TTool>` back to its own type. These casts make the wiring harder to read. They also hide which action is meant and make it easy to pass the wrong number. The registrations should name the action directly and behave exactly as before.

Today the subscription block in `MachineManagerCpc2` registers handlers by calling `cpcDataHandler.ActionReceived((ushort)Cpc2Actions.X, ...)`. Some calls also pass a validation predicate: `IsValueInRange(0, 100)` for the vibration limit, `IsDeflectionInRange(0.01, 5, true)` for deflection, `IsTemperatureInRange(10, 70)` for temperature, `IsValueInRange(0, 1000)` for in-cut sensitivity and `IsValueInRange(3, 100, true)` for the load limit. The reset, recording, battery and ready-to-machine actions take no predicate. The last two are projected through `Observable.FromAsync` and `Concat` so their async handlers run one at a time.

The `(ushort)` cast exists only because `ActionReceived` takes the raw action id. That throws away the enum type at the call site. In this block every cast is applied to a `Cpc2Actions` member, so the cast adds nothing. I want to pass `Cpc2Actions.SetVibrationLimit` and the rest directly.

This depends on `ActionReceived` having an overload, probably generic over an enum or taking `Cpc2Actions`, that does the conversion to `ushort` itself. I need to check that it exists. If it does not, I have to add it on the data handler's type and make sure it converts to the same `ushort` value. Otherwise the subscriptions would silently listen for different ids. I could also keep the casts and just tidy the formatting, but that leaves the error-prone pattern at every call site.

The related cleanups follow the same idea of dropping redundant conversions:
- The Renvivan twin-diameter send passes `dia` without `(int)`. That only keeps behaviour the same if `SendActionAsync` accepts the value's own type and encodes it as before. A truncating `(int)` conversion removed from a floating-point value would change what is sent, so I must confirm the parameter type.
- The `IDataSource` casts on `Temperature` and on the strain channel's `Invalidated` event only go away cleanly if those members are reachable without the cast. Probably that means the interfaces are implemented implicitly, but I need to check.
- The `IObservable<bool>` casts in the recording service go away only if `StartWith` binds to the same Rx extension without them.
- In `ToolCollectionFactory`, the `as ToolCollection<TTool>` on a value already of that type is simply dropped.

Edge cases are about overload resolution. If both a `ushort` and an enum overload exist, the call must bind to the intended one. The predicate overloads must still receive the same validators with the same bounds, and the `true` flags on deflection and load must stay in place. `SetDeflectionSubscription` must still be kept separately as well as added to `dataSubscriptions`.

A test should raise each `Cpc2Actions` value through the data handler and assert that the matching handler fires. It should also check that out-of-range values for the validated actions are still rejected at the same bounds. A further check should confirm that the twin diameter goes out with the same payload as before.